The feature-recognition class has collected small naming and style problems that make it harder to read and search. The protected method that checks for a feature-type override from the name spells "from" in lowercase. A nested helper exposes a property with a misspelled, plural-sounding name. Some locals use cryptic or misspelled names. There are pointless casts to double on values that are already double, and a couple of operators that look unintended. I want these tidied so the code reads cleanly and names are spelled correctly, with no change in how features are classified.

The code works today, but a reader keeps stumbling. `Round`, `AbsRound` and the largest-open-side-length getter wrap `Math.Round(double, int)` in a `(double)` cast. That overload already returns double, so the cast does nothing. The arc check declares `var lasRadious = (double)0;` and `var lastCenter = (Point)null;`, which is a misspelling plus a cast-to-type trick just to get `var` to infer something. The end of the segmentation routine calls the last index `lst` and steps backward with `i += -1`. None of this is wrong, but all of it looks odd.

Two names are worth fixing because other code depends on them. The protected `IsOverrideFeatureTypefromName` has a lowercase "from". Since it is protected, subclasses call it: the override in the feature class under `Esprit.MiviNor.Features` uses it with an `overridenType` out variable that is also misspelled. I'll rename the method to proper Pascal case and update that caller, fixing its variable name at the same time. I still need a project-wide search for any other derived class that calls the old name, or the build will break. The nested element type has a `Colinears` property whose name reads like a noun. I'll turn it into a boolean-style name with the correct spelling of "collinear". Both of its uses are in this class, in the shoulder-type detection and in the straight-closed-element counting.

The one change that looks like it might alter behaviour is `closedElementCount != 2 & openElementCount != 2` becoming `&&`. Both operands are plain bool comparisons with no side effects, so the non-short-circuit `&` and the short-circuit `&&` give the same result. The intent was clearly a logical and, and `&&` says that. I'm keeping the condition itself exactly as it is. Whether "both not equal to 2" is the right rule is a separate question, and I won't change it during a cleanup. Likewise, `i--` is the same as `i += -1`, and the loop bounds stay `Count - 1` down to `>= 0`.

For the locals, I'll write explicit types instead of casting literals: `double lastRadius = 0;` and `Point lastCenter = null;`. I'll rename `util` to `geoUtility` inside the collinearity getter, where it is used three times for the tangents and the dot product. I'll rename `lst` to `last`. The arc loop keeps its `1E-10` radius tolerance, and the collinearity check keeps its `0.005` dot-product tolerance against both 1.0 and -1.0.

I thought about leaving the casts and only fixing the names. But this is a readability pass, and removing no-op casts costs nothing while making it clearer that the rounding precision comes only from `RoundingDigits()`. I'm also not adding obsolete forwarding members for the old names. The method is protected, not public API, so updating the callers directly is cleaner than leaving a shim behind.

Since behaviour shouldn't change, the useful tests are regression tests. Run a set of representative features through the classifier before and after, and compare the resulting machining types. That set should include a name-based override, a concentric-arc feature, straight and contoured shoulders, and a chain whose first and last segments share the same open state, so the wrap-around merge runs. The shoulder tests matter most, because they go through both the renamed collinearity property and the `&&` condition. If the assignments match and everything still compiles, the cleanup is sound.